The member on the directory scanner's options that supplies the final output stream has the opaque name `cni`. Nobody reading the copy step can tell what it does. It should carry a name that says it creates the output stream, so the code that writes the workspace output reads clearly.

Right now the copy step works like this. It rewinds `recorder.tempOutputStream` to position 0, then calls `recorder.options.cni.Invoke(null)` to get the destination stream. It wraps that call in `DefaultAsyncBuilder.Using` together with `CopyTempStreamToOutput(recorder)`, so the destination stream is disposed once the copy ends, whether it succeeds or fails. The name `cni` says nothing about the member's purpose; only the comment that mentions it says the destination stream comes from it. Renaming it to `createOutputStream` makes the call site self-explanatory. The behaviour stays the same: same invocation, same `Using` wrapping, same rewind first.

The rename is not local to this call. The field is declared on the options type, and anything that builds those options will have to use the new name, so I'll need to update every assignment and reference. The comment here should name the new member too. No new behaviour needs a test. Existing tests that run the scanner and check the output content and the disposal of the destination stream should still pass once everything compiles under the new name.